When a save runs into a stale version, the view-data services throw MultiUserException with many different kinds, such as EntityAlreadyChanged, OptimisticLock, Outdated, Simple or Other. These all mean the same version conflict. They should report one consistent kind so callers can recognise and handle the case reliably.

In this service, the save path refuses the write at two points. The first is when the linked user's id matches ignoring version but the references differ. The second is when the same id comes with a different version. Both throw MultiUserException with MultiUserExceptionKind.EntityAlreadyChanged. The other view-data services raise the same situation under differing kinds: Outdated, ElementVersionMismatch, RevisionNumberMismatch, EntityWasAlreadyChanged, Update, Version and so on. Any caller that wants to show a "changed by another user" message has to know every one of these names. I am moving every such throw to the single kind EntityVersionConflict, rather than picking one of the existing names, because several of them (Simple, Other, Update) say nothing about the cause.

This touches every service that has this pattern. The now-unused enum members probably need a look afterwards, along with any handlers that switch on the old kinds. The messages and control flow stay the same. Only the kind changes, and the SaveOrUpdate calls still run only on the accepted paths. A test should save with a stale version and assert that the kind is EntityVersionConflict, for both branches in this file.